Reading a variable or parameter value, or its type, from a value container instance currently means calling a static helper and passing the container as the first argument. Callers want to call these helpers directly on the instance, with no change in what they return.

GetVariableParameterType and GetVariableParameterValue are ordinary static methods that take an IValueContainerInstance as their first argument. GetVariableParameterValue uses the caller's UOM when one is given and otherwise the container's DisplayUnits, and it returns the value as a double while setting out parameters for the variable or parameter instance. Call sites have to name the helper's class every time, which is noisy. I want to mark the first parameter with `this` so both helpers become extension methods. That lets callers write varParam.GetVariableParameterValue(...) while keeping the method bodies exactly as they are.

The existing static call form still compiles, so I only update callers in other files where the new form reads better. I still need to check a few things. The containing class must be a top-level, non-generic static class. Call sites need this namespace imported. IValueContainerInstance must not already have members with these names, because an instance member would quietly win over the extension. Calling on a null receiver behaves the same as passing null before. A test should confirm that both call forms give the same value, the same UOM fallback and the same out parameters.